On devices whose system locale uses a comma as the decimal separator (for example German or French settings), the game misreads decimal numbers from its XML data. This affects attack timing frames, child-attack offsets, attack intervals, cinema wait times, grid positions and pvp timers. Values can come out wrong or fail to parse, so battle timing and layout break for those players. Numbers in our data files should parse the same way whatever locale the device uses.

In this file, the multi-target attack code reads the "frame" attribute from each target_hero's ani node. It turns the gap between the two into a child offset in seconds at 30 fps. It also reads "atk_interval_frame" from the viewer action node to space out later targets. All of these go through Convert.ToSingle with no format provider, so they use the current thread culture. Our XML data is written with a dot, so under a comma-decimal culture a value like "12.5" is either rejected or read as a very different number. The timing then drifts or throws.

I want to pass CultureInfo.InvariantCulture to each Convert.ToSingle call. I prefer that to forcing the thread culture at startup, because a global culture change would also alter how numbers and dates look in UI text. An explicit provider on each call keeps the fix local and easy to read. Integer parses such as Convert.ToInt32 carry no decimal separator, so I leave them alone.

The same pattern appears in TargetActUtil, HtHeroActionViewer, CinemaPlayer, the grid loading in Util, and the pvp info handler, and I need to change all of them. The hit time in HtHeroActionViewer is asserted with exact float equality against TargetActUtil.GetHitTime. Both places must therefore parse "frame" the same way, or the assert fails under some locales. A test should set a comma-decimal culture, then check that a frame such as "15" and a fractional value give the expected seconds, including the negative gap that clamps to 0.